The flag that GetLayoutManager, AddEntity and SelectEntity pass back by reference has a different, misleading name at each call site: isLayoutMgrUpdated, isPause, foundTable, isauthenticated, errorFound. The comments here describe it wrongly too. The flag really means the user must log in again. It should read that way everywhere, so that nobody misreads the branch that logs the user out.

In the settings control, both the refresh button handler and bgw_RefreshSettings_DoWork call BsLogin.GetLayoutManager with a local named isLayoutMgrUpdated. DoWork passes that local to RunWorkerCompleted through e.Result. The comment there says a true result "means the layout manager was updated", yet that same path switches the add-in to the logged-out state. The other callers each name the same output differently. The startup code calls it isPause, the login control foundTable, and the entity calls isauthenticated, or errorFound next to kickOut. The shortlist save even uses errored for what is really "saved". A true value never means "authenticated" or "table found". The callers treat it as a call to log in again.

I will give the GetLayoutManager flag one name, reAuth, at every call site, and rewrite the RunWorkerCompleted comment to say a true result means a new log-in is needed. I will also give the first ref flag of AddEntity and SelectEntity that same name. I am renaming the flag and not inverting it to something like isAuthenticated, because inverting would mean flipping every condition and the flags stored in e.Result, and that risks changing behaviour. The change is purely names and comments, so there is nothing new to test. An existing test, or a manual check, should still confirm the behaviour: a true result logs the user out, and false or an error hides the loader and shows a message. I still need to check the callers in the other files against that pattern.